The main window is only partly wired up. Its load and closing logic never runs, so start-up set-up is skipped and the window can be closed while a map is still running. The Clone menu command and the items on a step's right-click menu do nothing. Running a map should keep the window responsive, let Stop abort it, show each step's messages and progress as they happen, and flash the step that is running. A map started from the command line with "go" should close the window when it finishes. The property-help toggle, Donate and Licensing buttons should work too.

Right now frmMain_Load and frmMain_FormClosing have the right signatures but no Handles clause, so unless something attaches them elsewhere (worth a quick search for AddHandler) they never run. That matters most for FormClosing: its first job is to refuse closing while m_oMapProc is set, before the save prompt, and that guard is silently dead. I'll add Handles Me.Load and Handles Me.FormClosing rather than wiring them by hand, since every other handler in this class uses Handles.

For the menus, I don't want a second copy of each toolbar action. tsbClone_Click already loops over flow.SelectedItems, so the main-menu Clone just joins that handler's Handles list. The right-click items forward to the toolbar buttons with PerformClick, which keeps any enabled-state checks in one place. Disabled is the exception: it goes through flow_DoubleClick, which presumably already toggles the step's state. The Actions submenu has to be built each time the menu opens, because its contents depend on the selected step. In cmsNode.Opening I ask g_oMapMan.GetBaseNode for the node behind flow.SelectedItem, using TryCast so that a selected link gives Nothing. I then list that step's cNodeAction entries by DisplayName, with ActionEvent as the click handler, and disable the item when there are none. Clearing DropDownItems first stops entries from piling up across openings.

Running is the larger piece. A map can take a long time, so Process runs on its own thread. I mark it IsBackground so a stuck step can't keep the process alive, and give it an STA apartment in case a step touches COM or the clipboard. Before it starts I reset node styles, clear lvTaskInfo, build the cMapProcessor, hand it TaskFeedback and TaskProgress, and call SetUIState so Stop is enabled and Run is disabled.

Every callback comes in on the worker thread. Each one checks InvokeRequired and re-enters itself through Invoke, using the delegate types cBaseNode already declares (TaskFeedbackDelegate, TaskProgressDelegate) or Action for the events. Feedback adds a row with message, time and detail, colours ensFailure and ABORTED rows Crimson, scrolls the row into view and updates the status label. Progress ignores an empty message and clamps the percent to pbTask's range so a step reporting out of range can't throw. StartNode records m_oCurrentNode and starts tmrFlasher. EndNode stops the timer and restores the node's appearance. ProcessingComplete clears the processor and resets the cursor and labels, then calls SetUIState and, if m_bAutomatic is set, closes the form. By then m_oMapProc is Nothing, so the restored closing guard lets that close go through.

Other things to check: Handles m_oMapProc.StartNode needs the field declared WithEvents, and cMapProcessor needs StartNode, EndNode and ProcessingComplete events with matching signatures. The designer must also provide cmsNode and its items, mnuClone, btnPropHelp, tsbDonate, tsbLicensing, tmrFlasher, pbTask, tslblProgress and tsLabel. The smaller buttons are simple: btnPropHelp toggles pg.HelpVisible, Donate opens My.Settings.Donate_URL inside a Try that reports failures in a message box, and Licensing shows frmLicensing and stores the serial number it returns.

Tests should pin down that closing is cancelled while a run is active and allowed after ProcessingComplete. They should cover that feedback raised from a non-UI thread lands in lvTaskInfo with failures coloured, that a progress value above the maximum or below the minimum is clamped, that the Actions item is disabled when a link or nothing is selected and lists the step's actions otherwise, and that an automatic run closes the window when it ends.